The curve-manipulator analysis code in Trios.Analysis no longer builds. It refers to the thin dashed line style under the Curves sub-namespace of CalroVex.CommonComponents.Graph, and the LineSettings type cannot be found there. The references need to point to where LineSettings actually lives, so the project compiles and adjusted curves still get their thin dashed default.

The file needs LineSettings.ThinDashed as the default line style in two places. One is inside the loop over _ySettings that builds the special child display settings. The other is GetCurveSettings, which sets its out parameter to the default before it reads displaySettings. Both write the type fully qualified as CalroVex.CommonComponents.Graph.Curves.LineSettings. That qualification probably no longer resolves, because LineSettings sits directly in CalroVex.CommonComponents.Graph. The GetCurveSettings signature already uses the unqualified LineSettings, so the type is reachable by that name.

The smallest fix is to keep both spots fully qualified and only drop the Curves segment. I could use the bare name everywhere, but other files in this set need aliases such as Axis = CalroVex.CommonComponents.Graph.Axis. That suggests the Graph and Graph.Curves namespaces have overlapping names, so explicit qualification avoids ambiguity. Behaviour should not change: the default is still ThinDashed. The Color.Black default and the dashed GraphLineStyle logic are left as they are. The real check is that the project compiles. After that, a test could confirm that an adjusted curve with no display settings still comes out black and thin dashed.